The Sentry spellchecker reports its findings with status names that the editor's spellcheck code does not read. The editor looks for Correct when nothing more is wrong, Double for a repeated word and ChangeAll for a change-list hit. Sentry instead reports EndOfFile, DoubleWord and AutoCorrect. As a result, the editor's loops over Sentry's results cannot tell when the text is finished, and they cannot classify doubled words or auto-replacements. Sentry should report the same statuses the editor reads, so that its results are understood without any translation in between.

Sentry's CheckText scans for the first finding at or after startIndex. A word in the passed change list or in _changeAll is reported as AutoCorrect together with its Replacement. A word equal to the previous word, ignoring case and separated from it only by whitespace, is reported as DoubleWord. When nothing more is found, it returns EndOfFile with Position set to text.Length. Its own multi-result loop stops on EndOfFile. The editor-side loops I'm aligning with read Correct, Double and ChangeAll instead. So the fix is to have Sentry emit those values directly. Keeping Sentry's own names and mapping them in each consumer would spread the same translation across every loop.

The end result needs care. The editor's loop, as I read it, computes the next start as Position + Word.Length before it checks the status. The current EndOfFile result leaves Word unset, which probably makes that step fail with a null reference. The Correct result therefore gets Word set to string.Empty, and Position stays at text.Length. The multi-result loop in this file then stops on Correct rather than EndOfFile. Its step expression uses the same Position + Word.Length arithmetic, so an empty Word keeps it consistent. I also update the summary comment to name the new statuses, so whoever reads it sees the vocabulary the editor relies on.

Other consumers of CheckResultStatus elsewhere in the project may still use the old names, and I need to find them when I build. Tests should cover four cases. Text with no findings yields an empty result list, and a single CheckText call returns Correct with an empty Word at text.Length. A change-list hit yields ChangeAll with the right Replacement. A whitespace-separated repeat such as "the The" yields Double at the second word's index. Finally, a loop that advances by Position + Word.Length past the last finding ends cleanly on Correct.